When building the email assignment text for a person, the EmailViewModel throws if the person ID does not match anyone in the persons list. An unknown person should produce an empty assignment string, the same as a non-overseer or non-assistant, instead of crashing.

The method looks up the person with FirstOrDefault over appContext.PersonsList, using MatchesPersonIDOrID. It then reads GroupResponsibility straight off the result. When nothing matches, that result is null and the property access throws a NullReferenceException. The comment above the check even says so. Only overseers and assistants get content, and assignment already starts as string.Empty, so an unmatched person can simply fall through and keep that value.

I'll use null-conditional access on both comparisons. A null personGroupResp then gives a nullable result that does not equal Overseer or Assistant, the block is skipped, and the empty string is returned. I prefer this to an early return because it keeps one exit path. Inside the block, personGroupResp.FieldServiceGroupID is only reached after one of the comparisons succeeded, so it is non-null there. The compiler's flow analysis may not see that, so I should watch for a nullable warning. I'll also rewrite the comment so it describes the new behaviour.

A test should pass an ID with no matching person and expect an empty string and no exception. It should also confirm that overseers and assistants still get their content.